Some local names in the rule-evaluation code are cryptic and some comments are wrong. In this file, the property and property-info values from the debugger are called pp and ppii. A comment also refers to ApplyRules, but the helper is ApplyRule. Related code has similar problems: a comment names a rule result that does not exist, and a comment names a settings method by the wrong name. Readers should be able to follow the code without guessing at abbreviations or chasing names that do not exist. Behaviour must not change.

The block calls Helpers.Evaluate with two locals passed by ref, pp and ppii, holding an IDebugProperty2 and a DEBUG_PROPERTY_INFO array. It then applies a rule when hasThis is false. If the rule result is BlankRuleFound, the block blanks the result. If it is RuleNotFound, it falls back to bstrValue, GetRawString, FormatValue and LimitFraction. The short names hide what each value is. I am renaming them to property and propertyInfo, which match their types and leave every use the same. I prefer a plain rename to restructuring the fallback, because the aim is only readability. The accompanying comment says ApplyRules, but the call is Helpers.ApplyRule, so I am correcting that comment to match.

The same pattern appears elsewhere. In the other evaluator, a comment claims the status "stays NotAMatch", but the variable starts as RuleNotFound. That file also has a ref string named devRef, which I intend to rename to fullValue. A settings comment points at readSettings, and I am correcting that to Settings.Load. I still need to check whether other uses of these names in the project need the same care. Renaming locals can't change any ref semantics, so existing behaviour tests covering blank rules, unmatched rules with hex or padding, and fraction limits should pass unchanged. A test that a RuleNotFound case still formats and limits the debugger value would show nothing moved.